When a saved advanced curve is selected, its axes are not restored properly. If the curve's X axis type is missing, the "don't update" state is left in whatever mode it was in. If one Y axis cannot be matched, every Y axis after it is dropped. Some Y lines that are already marked selected never show up. Removing a Y line leaves the indexes and the selected curve's saved parameters stale. The curve should restore and stay consistent.

Restoring the selected advanced curve works like this. It looks up the X axis by `CurveParam.XType`, sets `NoUpDataFlag = true`, and then loops over the curve's Y axes. For each one it finds the matching `YAxisList` entry by axis type and by unit type of the aux data. There are three problems. First, if the X axis isn't found, the method returns early without resetting `NoUpDataFlag`, so a value left over from earlier can suppress updates. I'll set it to false before that return. Second, inside the loop, a Y axis with no match runs `return`, which abandons all the remaining Y axes. It should be `continue`, so that one unmatched axis is simply skipped. Third, the code assumes that assigning SelectYn goes through `AddYLine` and adds the line to `CurveAxisParamList`. That setter skips the add when the entry is already selected, so restored lines can go missing. I'll call `AddYLine(tempCurveAxis, yAxis.YAxisType)` explicitly before the switch and correct the comment.

I still need to check that `AddYLine` won't add a duplicate when the setter does fire. If it can, I'll need a guard. When a Y line is removed, I'll call `RefreshIndex()` and `UpdateDataToSelectCurve()` after the `CurveAxisParamList` removal, so the indexes and the stored curve reflect the removal.

Tests should cover these cases:
- a curve whose X type is missing leaves `NoUpDataFlag` false;
- a curve with an unmatched Y axis in the middle still restores the later ones;
- an already-selected Y axis appears exactly once in `CurveAxisParamList`;
- removing a line updates the indexes and the selected curve's parameters.